The supplier balance summary screen in Finance still takes its voucher type ids, supplier type ids and the statement tab id from older, screen-specific enum classes. The rest of the code base is moving to the shared definitions on the global variables class and to the message-id list. While this screen keeps the old references, it stays tied to definitions that are being retired and may drift from the ids other modules write into money_io. It should read the same shared ids everywhere, so that its debit, credit, supplier filter and statement drill-down stay consistent with the rest of the application.

Today the summary query builds its columns as formatted SQL text. The debit column sums money_io.due_added for voucher types taken from VoucherTypeEnum (PURCHASES, CASH_PURCHASES, JOURNAL_CN). The credit column sums the negated due_added for VoucherTypeEnum.SUPPLIER_DEBIT. Each of these is written into the SQL as an integer literal. The primary-currency branch repeats the same two sums multiplied by money_io.ex_rate. The where clause filters customer_supplier.type against CustomerOrSupplierClass.CustomerSupplierType.supplier and supplier_waive_credit_limit. The drill-down calls mainWindow.OpenTab with TabPageIndex.PRINT_CUSTOMER_STATEMENT_SUPPLIER_STATEMENT.

The need is consolidation. Sibling code is already switching to gVar.VoucherType, gVar.ENUM_OP_TYPE and MsgId. The receipt helper, the supplier statement screen and the average-cost updater all drop their local enums in favour of these. If this screen keeps VoucherTypeEnum and TabPageIndex, it keeps those old types alive, and its literals may stop matching what other modules store in voucher_type_id.

I swap the references in place rather than rewriting the query as parameterised SQL. The existing comments already say the ids go into the text as literals, and the statement screen does the same. Reshaping the query would be a larger change than this consolidation needs. For debit I use gVar.VoucherType.Purchase, PurchaseReturn and Freight. For credit I use gVar.VoucherType.Payment. The drill-down uses MsgId.SupplierStatement, which matches the id the statement screen now uses for its ini settings. That should make the tab the screen opens and the settings it reads agree.

The old and new names do not line up one to one: CASH_PURCHASES becomes PurchaseReturn, and JOURNAL_CN becomes Freight. So I need to confirm that the integers behind the new members are the ids money_io actually carries for those vouchers. Otherwise the summed debit and credit will change silently. The beginning balance is unaffected either way, because it does not filter by voucher type. I also need to change both currency branches identically, so that debit_pri and credit_pri stay consistent with debit and credit. The supplier filter is the other open point. gVar.CustomerSupplierType.CSUPPLIER clearly covers the plain supplier type. The second operand of the or clause, for suppliers who waive the credit limit, still needs a look to find its counterpart in the shared enum, so that those suppliers do not drop out of the list.

Other places probably still use VoucherTypeEnum, CustomerOrSupplierClass.CustomerSupplierType or TabPageIndex. Those need to move too before the old types can be removed. MainWindow.OpenTab must accept MsgId.SupplierStatement as the value that opens the supplier statement tab. That is worth checking as well, since the int is passed straight through.

A test should seed a supplier with money_io rows of each relevant voucher type inside and outside the date range. It should assert that debit includes only the purchase-side types, that credit shows payments as positive amounts, and that the _pri columns apply each row's ex_rate. It should also cover a supplier of each supplier type, to confirm both still appear in the summary. Finally, it should check that double-clicking a row opens the statement tab with the same supplier id and date strings.